Nested transactions report the wrong record sets when their change tracking is read before commit. GetUpdatedEntityIds lists records as updated even when another level inserted them. The method that returns inserted, updated and deleted ids has several faults. A record can appear twice when its version or deleted state differs. A delete at one level does not cancel an insert or update made at another level. Reading the sets also changes what each level has stored. The results should match what committing all levels would produce: each record appears once, in the right category, and reading changes nothing.

Each nesting level keeps its own sets in _transactionInsertedEntityIds, _transactionUpdatedEntityIds and _transactionDeletedEntityIds. GetUpdatedEntityIds merges every level's updates with an empty insert filter. A record inserted at one level and updated at another therefore shows up as updated. The other method walks the levels from index 0 upward, innermost outward according to its comment, and collects into plain HashSets that use the default comparer. Two EntityIds for the same record with a different version or deleted state are then both kept. Each level's updates are filtered only by that same level's inserts. MergeDeletedEntityIds receives the level's own inserted and updated sets, so it removes entries from stored state. That has two effects. A delete at one level never cancels an insert or update recorded at another level. Reading the result also changes the stored data, so a second read or a later commit can see something different.

The goal is to compute what commits would actually produce. In GetUpdatedEntityIds I build one set of all inserted ids across every level. It uses EntityId.VersionIndependentComparer and acts as the insert filter. In the three-way method the result sets use the same comparer. The loop runs from the last index down to 0, outermost inward, which is the order commits would fold the levels. Updates are filtered against the inserted results gathered so far. MergeDeletedEntityIds receives the result sets rather than the level's own sets, so a delete cancels an earlier insert or update in the output and leaves stored state alone. I considered keeping the per-level filtering and cleaning up duplicates at the end. That still misses deletes that cross levels and still mutates state, so folding into the result sets is the simpler and correct choice.

Some cases depend on the folding order. An insert at an outer level followed by an update at an inner level should report inserted only. An update followed by a delete at an inner level should report deleted only. What an insert followed by a delete yields depends on how MergeDeletedEntityIds treats a cancelled insert, and I still need to check that. It probably drops the record from the deleted set too. MergeInsertedEntityIds and MergeUpdatedEntityIds must respect the comparer of the set they add into. I need to confirm that any Contains checks inside them use the set's own comparer rather than a default equality.

Tests should pin down several things. A record inserted at one level and updated at another appears only as inserted, in both methods. The same record with two different versions appears once. A delete at an inner level removes an insert or update recorded at an outer level. Calling the method twice returns identical results, and the per-level sets are unchanged afterward.